Operation type ids for WMPS driver and printer-model operations come from several different enums across the spool monitor: an unqualified OperationType, EnumWmpsOperationType, and the AgentManager one. The printer-model add and delete paths should record and enqueue the same type ids that the telemetry model's Const.OperationType defines. That enum should be the single source. Otherwise an operation can be stored under one id and filtered or read under another, and type filters stop matching.

In this file, the add-printer-model synchronisation enqueues its mailbox messages with OperationType.AddPrinterModel. DeletePrinterModelMasterCommand creates its WMPS operation with OperationType.DeletePrinterModel. Which OperationType that name resolves to here is unclear, and sibling files use other enums for the same concepts, such as UpdateModel and AddModel, EnumWmpsOperationType.AddDriver, and AgentManager.OperationType.DeleteDriver. Const.OperationType in the telemetry model now gains AddDriver, DeleteDriver, AddPrinterModel, DeletePrinterModel, UpdatePrinterModel and the driver-store maintenance and synchronisation members, each mapped to its OP_ constant. So that is the enum to standardise on.

I am adding a using alias at the top of the file that binds OperationType to Renvolia.Watchdoc.Printing.TelemetryModel.Wmps.Const.OperationType. That way the existing short name keeps reading naturally, and it cannot collide with any other OperationType in scope. Rewriting every call site with the fully qualified name would be noisier. I cast to int at both call sites, matching how the other files now pass the value and how MessageType is already passed as an int to WriteLogAsync. The same alias and casts go into the driver, add-driver and update-model files. The operation filter now compares against None, because the telemetry enum has no Any member. A test should check that the ids stored by CreateOperationAsync and sent through EnqueueMultiple equal OP_ADD_PRINTER_MODEL and OP_DELETE_PRINTER_MODEL. It should also check that filtering operations by those types finds them.